The shared control library still carries the old "Fenvito" brand in its base types: dialogs derive from FenvitoBaseDialog or FenvitoDialog, and they use FenvitoLabel, FenvitoRadioButton and IFenvitoLinkControl. The product now ships under the Zephir name. The public-facing base controls and dialogs should carry that name consistently. Every consumer, including the obsolete progress dialogs, must keep compiling and behaving exactly as before.

ProgressDialog1_OBSOLETE derives from FenvitoBaseDialog. It declares its label field as FenvitoLabel and creates it in InitializeComponent through the fully qualified WindowsControlLibrary.BaseControls.FenvitoLabel. The base types are being renamed to ZephirBaseDialog and ZephirLabel. Once that happens, this class stops compiling unless all three references change with them. The same applies to ProgressDialog3_OBSOLETE, PasswordPrüfDialog, VolumenDimensionenEingabeDialog, the licence list form and FinanzamtFormular's IFenvitoLinkControl fields. I am not adding aliases or leaving shim subclasses with the old names. A clean rename keeps a single type per control, and the dialogs are obsolete anyway.

The designer code is part of the rename, because InitializeComponent names the type with its full namespace. Field names such as fenvitoLabel1 are only identifiers, so they can stay. The "FormularModul.FenvitoLinkControl" string passed to ObjectLoader is also left as it is; it is resolved at runtime, and I still need to check whether that type is renamed. There is no behavioural change. A test would only need to show that the library builds and that a dialog such as ProgressDialog1_OBSOLETE still constructs and shows its label.